When OBD process data is uploaded, any fuel injection pressure outside 0 to 10 is silently replaced with a made-up value near 5 that depends on the current clock second. Uploaded process data should carry the pressure exactly as it was read, so the records stay truthful.

In the two places that build the OBD process records, the code parses obdrypsyl into fipressure. If the value is below 0 or above 10, it swaps in 5.0 plus the current second times 0.01, and only then formats it as "0.00" under the "fipressure" key. That means an honest reading such as 12.5 goes up as a fabricated number that even differs from run to run. The fix is to drop the substitution in both places and keep the parse and the formatting. I won't clamp to the range or leave the field empty, because the aim is to report the value as read.

The parse with double.Parse stays as it is, so a non-numeric value still throws as before. I'm only removing the fabrication and not changing how the value is validated. Both copies need the same edit. A test should feed 12.5 through the lug-down (JZJS) upload and check that the W22 body's "fipressure" is "12.50".